Leaving a level and coming back to the map hides the energy figure in the map's top bar, so players lose sight of their energy after returning from a level. The energy should stay visible on the map. Effect objects from the end and exit of a level (the clear effect, the death animation, the exit cloud) should also be gone once their animations finish, not left in the scene.

In GameGUIControler, the path that returns from a level calls SetGUIID(m_ReadyFromID) and then always calls SetTopDataVisible(2, false). That hides top-bar slot 2, the energy, even when the screen being returned to is the map, which should show it. Simply deleting that call is the narrowest fix. Whichever screen is entered probably already decides what its top bar shows, and the unconditional hide fights that. I still need to check that no other screen counted on this hide to keep energy off.

Tests should cover the visible result and the leftover effects. In the modes tests, the flow is: start Level5 from the ready screen, pause, go back, then assert that TopData[2].activeInHierarchy is true on the map and that no JingliFlash(Clone) or CloudShow(Clone) is left. In the play-level tests, I add checks that AllClear_Remove(Clone) is gone after a win and Animation_Die(Clone) is gone after a failure. I also leave the fail screen via GameWin_Exit and assert that GameMap is present with no CloudShow(Clone) left. Every test keeps asserting that no exceptions were logged.